Updating the locally stored job clocks for a location only clears one old record, so stale job clocks from earlier syncs stay in the local store next to the fresh ones. Also, when a local write fails, the error is hidden from the caller, which believes the data was saved. Updates should fully replace a location's records, and failures should reach the caller.

Right now, in Update of LiteDbLocalJobClockProvider, I look up the records for each location key, take only the FirstOrDefault match and delete it by Serial. After that every incoming record is upserted. Any older record for that location that the upsert does not overwrite stays stored. Both write paths also catch the exception, rebuild the LiteDB database in some cases, and then return normally. So a failed write looks like success to the caller.

The fix is to use DeleteMany with the LocationId predicate. I'll still log the delete line when the count is above zero. I also want to rethrow after the optional Rebuild so callers can react. The catch sites that call these two methods still need a look, since they might not expect the exception. The doc comment should say that all records for the location are removed. A test should seed several records for one location, call Update with fewer records, and check that only the new ones remain. Other locations must stay untouched, and a location key with an empty array should clear that location.